When a product search hits BooleanQuery.TooManyClausesException, the error logging can itself throw if the criteria has no SearchPhrase. That replaces the real error and stops the method from returning its empty result. Logging should cope with a missing search phrase.

In the catch block for BooleanQuery.TooManyClausesException, the controller logs the failure through _log.Error. It formats the keyword by checking whether criteria is null and otherwise calling criteria.SearchPhrase.ToString(). The existing comment even notes the gap: a non-null criteria with a null SearchPhrase throws NullReferenceException inside the handler. That new exception escapes, so the original exception is never logged and the method never reaches return default(Entries).

The smallest fix is to widen the existing ternary so it falls back to string.Empty when criteria is null or SearchPhrase is null. The message format, the CurrentUICulture formatting and the default return all stay as they are. I'll update the comment so it matches. A test should build criteria with a null SearchPhrase, make the search throw TooManyClausesException, and check that the method returns default(Entries) and logs the message with an empty keyword instead of throwing.